Registering a factory for the same service more than once, for example first with one key type and then with a two-argument key resolver, breaks resolution. The second registration replaces the implementation, but the initializer left by the first one still runs. It casts the new factory to the old shape and throws, so the factory can never be resolved. This hits singleton, transient and scoped factories alike. A later registration should simply win. Initializers written for a factory shape that is no longer registered should have no effect, not throw.

Each RegisterSingletonFactory, RegisterTransientFactory and RegisterScopeFactory overload does two things. It registers IFactory<TService> to a specific ContainerFactory shape with IfAlreadyRegistered.Replace. It then adds an initializer that casts the resolved service to that exact shape and sets KeyResolver. The existing comment already admits that each call adds another initializer rather than replacing one. Only the registration is replaced, so initializers pile up.

That pile-up causes the bug. Say one call registers ContainerFactory<TService, T>, and a later call for the same TService registers ContainerFactory<TService, T1, T2>. When IFactory<TService> is resolved, both initializers run. The first does a hard cast to ContainerFactory<TService, T>, and that cast throws on the new instance. The same happens when the type arguments differ but the arity is the same, because a ContainerFactory<TService, A> is not a ContainerFactory<TService, B>.

The cleanest local fix is to make each initializer tolerant: pattern-match with `is` and assign only on a match. I could instead try to remove or replace earlier initializers. DryIoc's RegisterInitializer takes a condition argument, currently passed as null, and a condition on the implementation type might also work. But I'm not certain how that condition is evaluated here, so I'd check the DryIoc API before relying on it. The type check inside the lambda is simple, easy to see as correct, and works the same across all three reuse modes. A condition-based approach would also add another shape of argument to nine call sites for no clear gain.

One edge case is worth thinking through. If the same shape is registered twice with different key resolvers, both initializers now match, and they run in registration order. I expect the later one to win, but that depends on the container running initializers in registration order, which I should confirm. Another concerns ContainerFactory<TService, T1, T2>, whose KeyResolver hides the base property, as its comment notes. The pattern variable is typed as the exact derived class, so the assignment still hits the hiding property and not the base one. That keeps the existing fix for the null in GetKeyAsync. Inheritance matters here too. If the three-argument class derived from the two-argument one, a two-shape initializer would also match a three-shape instance. It would set the two-shape KeyResolver, which is a different hidden property, so it would be harmless but pointless. I should look at the class hierarchy to confirm this.

Every overload needs the same treatment, since all nine share the pattern: single, double and triple arity across singleton, transient and scoped. I'll also update the comment above the first singleton initializer so it says stale initializers skip, not throw. No other file should need changes.

Tests should register a factory for one TService with one shape, then register again with a different arity. Resolving IFactory<TService> should succeed, and its KeyResolver should be the second delegate. For scoped reuse, the test should resolve inside an opened scope. Another test should re-register the same arity with different type arguments and resolve without an exception. Plain re-registration with the same shape should check which resolver ends up set, so the ordering behaviour is pinned down and not just assumed.